Every query built from model code places the session ID into the SQL text bare, with no quotes. When the session ID is not a plain number, these statements fail to parse or bind, so user lookups and searches break. The session ID should be passed as a quoted string literal, while a missing session still passes SQL NULL.

In this model, the UserData_Select call appends `Utils.GetSessionValue(Sessions.SessionID, "NULL")` straight after `@SessionID = `. `@UserEntryID` and `@EntryID` are numeric, but the session ID is a string, so any non-numeric value leaves an unquoted token that SQL Server cannot parse. I can't simply wrap the value in quotes, because the fallback is the literal "NULL": quoting that would send the text 'NULL' instead of a real NULL. So I want one utility that adds single quotes unless the value is exactly NULL, and I'll call it as `Utils.SingleQuotesExceptNull(...)` around the existing `GetSessionValue` call.

The same bare concatenation appears in many model files, including the Search builders, the function-style SELECT and the UserData lookups. Each one gets the same wrap so the behaviour is the same everywhere. I still need to check whether the helper doubles any embedded single quotes. Tests should check the exact SQL text in three cases: no session, which must give bare NULL; a normal session ID, which must appear quoted; and a session ID that contains a single quote.